The CommandAction enum's members get implicit values from their declaration order. Anyone who inserts or reorders a member silently changes the integer behind every later member. Any stored or passed value would then mean a different action. The integers for the existing actions need to stay fixed, and each action's purpose should be written down next to it. That makes the enum safe to extend and easier to use correctly.

Right now CommandAction is an int-backed enum, and its ten members have no explicit values, from OpenDentalProject through DeleteProjectImportTriggerFile. The only doc comment says that members take consecutive ints from 0 in declaration order, so inserting one renumbers everything after it. Oddly, that comment sits on OpenDentalProjectInExplorer, not on the type. The values are stable only until someone edits the list. Anything that persists or passes these ints would then break without a compile error, and I still need to check what does that.

I'll pin each member to the value it has today: OpenDentalProject = 0 in order through DeleteProjectImportTriggerFile = 9. Nothing changes numerically. I could add a warning comment or move members to the end, but neither stops an accidental renumbering the way explicit values do. I'll also add a summary to each member, placed after its grouping comment, and move the renumbering warning onto OpenOriginProjectInExplorer, reworded to say values are fixed. DeleteProjectImportTriggerFile can stay undocumented for now. A future member must take the next free value, 10, and must not reuse a number. A useful test asserts each member's integer value, so reordering or renumbering fails loudly.